One-key upload (一键上架) fails for items that ship with a postage template. The template's destination areas reach Taobao garbled because lines and areas are joined the same way and carry stray "%" characters. Taobao must receive each line's areas intact so the template can be created.

Today TemplateDests is built by joining every detail's Destination with ",", the same separator used inside a single line's area list. Taobao cannot tell where one line ends and the next begins. As the comment I'm adding notes, the destinations come from TEMP_GET_BYID with areas parted by "%,%", so each Destination also carries "%" characters that Taobao won't accept. A template with two lines, one covering three areas, therefore goes out as a flat, percent-laden list.

The fix is to join lines with "|" and strip "%" from each Destination, leaving its commas as the area separator. I considered splitting on "%,%" and re-joining, but removing "%" gives the same result more simply. The other Template* fields keep their "," join, since each line holds a single value there. A test should send a template with two lines, one of three areas, through checkTemplate and then check that the uploaded item carries the created template's id as its PostageId.